When a monster is hit, its trigger handler finds the missile responsible only inside the tag check, so the rest of the handler cannot tell which missile caused the hit. The rest of the handler should be able to act on that missile.

Right now the trigger handler reads the root tag and checks it against "MyMissile", "SpecialMissile" and "StarCollision". It also checks the collider's own tag for the special cases. Inside that branch it declares a local MyMissile: it looks for the component on the root first and falls back to the collider itself. Because the local lives inside the if block, its scope ends there. Code after the branch has no way to reach the missile, and it probably needs to. I'll declare missile before the check, initialised to null, and assign it inside the branch.

I could call GetComponent again further down, but then the root-then-collider fallback would exist in two places and could drift apart. Hoisting keeps one lookup. The edge case is a collider with none of those tags: missile stays null there. A tagged collider with no MyMissile on the root or the collider also leaves it null. Any later use has to check for null, and I'll still need to look at what the code after the branch does with it. A test should check three things: a root-level missile is found, a missile that exists only on a child collider is found through the fallback, and an untagged collider leaves missile null without throwing.